In the designer expression parser, a branch that handles a recognised character keeps going after it should stop, which can misparse what follows. Also, when an operator has a non-numeric operand, the already evaluated operands are thrown away instead of kept in the expression.

Two spots need work. In the character-handling branch, after `skipNextCharacter` and `skipWhitespace`, control does not leave the enclosing loop or switch. The sibling `else` sets `DesignerParserUnknownCharacterError`, so this branch is meant to finish the token and stop. Falling through probably makes the parser consume or reinterpret the next input. A `break` at the end of that branch matches the intent. A test should parse an expression containing that construct followed by more tokens and check that the tokens after it are read correctly.

In the operator evaluation, when `a` or `b` is not a member of `number`, the code returns `c` at once. The operands may already have been evaluated into new objects, and those results are lost because `original` still holds the old ones. Before returning, I'll write `a` and `b` back with `setFirstOperand` and `setSecondOperand`, but only where they differ from `firstOperand()` and `secondOperand()`, to avoid needless mutation. I still need to check that `c` relates to `original` so the update is actually visible. A test should evaluate a mixed expression, such as a numeric sub-expression combined with a non-numeric one, and check that the numeric part comes back simplified.